In ThemeService, the local holding the workspace colour is named `workspaceBrush`, but it holds an Avalonia `Color`, not a brush. This reads confusingly next to the real `WorkspaceBrush` resource. Rename it so the name matches what it holds. Theme behaviour must not change.

Right now the code tries to read `PageBrush` from the dictionary as an `ISolidColorBrush`. It takes that brush's `Color`, and falls back to parsing `surfaceSet[0]` when the entry is not a solid brush. The result goes into a local called `workspaceBrush`. That value is then passed to a new `SolidColorBrush` and stored as the `WorkspaceBrush` resource. The opacity is 0.78 for `ThemeInterfaceStyle.SoftWorkspace` and 1 for every other style. So the local called a brush is really a `Color` that gets wrapped in a brush three lines later. That sits badly beside the resource key of the same name and invites mistakes.

I'll rename it to `workspaceColor` and update the one place it is used. I'll keep the expression itself as it is, without inlining it, because the separate local keeps the comment about translucency readable. Nothing else in the file should refer to this local, since it is method-scoped. Behaviour stays identical. Any existing theme tests should still pass, and no new test is needed.